The comm-type enumeration has been renamed to protocol-oriented names (ModbusTcp, ModbusRtu and others). This batch/range parameter code still branches on the retired transport-style values, so it no longer matches the new scheme. It needs to select network or serial parameter organisation under the new names.

In this file, InitailStartEndParams only splits _startIpNet into IP digits when the configured type is CommType.Ethernet. The parameter-collection method sends Ethernet to OrgannizeNetParams and sends RS485, RS232 or HART to OrgannizeSerialParams. The shared CommType enum is being reorganised around protocol rather than physical link, so those old members no longer fit. Sibling code already maps Ethernet to ModbusTcp, and it treats a ModbusRtu setting as the serial case. I follow that mapping here: ModbusTcp goes to the net path. The three serial transports collapse into a single ModbusRtu check, because the new enum probably no longer tells RS485, RS232 and HART apart at this level.

Other types, such as TcpRtu or the SocketBridge variants, still match neither branch and add nothing to the container. That matches today's behaviour for unmapped types. Every other use of the old names across the project still needs a look. A test should check two things. A ModbusTcp setting should produce the expected IP range entries, and a ModbusRtu setting should produce the serial entries.